The data object classes refer to the shared primitive wrapper types through the IpdDataObject namespace, as in IpdDataObject.DataPrimitif<int>. Those base types now live in the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace, so these references no longer resolve. The server capacity record and its sibling records need to compile against the new location, with no change in behaviour.

The server capacity record exposes three capacity properties: CapacitéRéelleInstantanée, CapacitéThéorique and CapacitéThéoriqueEstimée. Each is declared with the fully qualified type IpdDataObject.DataPrimitif<int>. DataPrimitif, and related types such as DataObjectBase, FieldDBName and DataEnum, are moving into TORBETOR.IPDirector.Infrastructure.InfraLibrary, so that qualified name points at nothing. The other records break the same way. Some use the IpdDataObject. prefix and some use System.Data.IpdDataObject., as SearchFilter does.

I'll add a using for the InfraLibrary namespace inside the IpdDataObject namespace block, as the playlist and player records do. Then I'll drop the prefix and write plain DataPrimitif<int>. I could swap in the new full namespace on every property instead, but that is verbose and would break again if the types move. Getters and backing fields stay as they are. The remaining records still need a sweep for leftover qualified references. Building the project is the main check, and an existing test that reads the three capacities should still pass.